When a new group is created, the client receives the record definition but not the column count unless that count was itself edited, so the client shows whatever column count it had before. Separately, sets registered with AddSet can still count as added on a later commit. A new group should always get its column count sent, and added sets should apply to one commit only.

When the group is built, the set-number-of-columns command is sent only when `_numberOfColumns.IsChanged`. That differs from the record definition, which is also sent when `forceTransmitRecordDefinitionAndColumns` is set. The comment says this is on purpose, but a fresh group on the client has no sensible value of its own, so it keeps a stale one. The flag's name already covers columns, so I'll add it to that condition and reword the comment. The same block runs the `context.IsTransmitting` follow-up, so the forced path does the same bookkeeping as a real change. For an existing group nothing changes, because the flag should be off.

`_addedSets.Clear()` now sits at the very end of the later record-commit block, after the `record.Committed()` loop. It probably does not run on every path through a commit, which lets sets stay marked as added. I'll clear it right after `CommitRemovedRecords`, so the commit clears it every time once removals are handled. That moves the clear ahead of the changed-record and template handling, so I still need to check that nothing after that point calls `IsAddedSet` and expects the current commit's sets. A test should check that a new group sends the column command even when the count is unchanged, and that a second commit without AddSet treats no set as added.